The level 1 tutorial is being reworked so its three steps are a dodge move, collecting the souls the tutorial places on the track, and taking the beast form after the morph splash. A run where all three saved steps are already done should no longer show the tutorial at all. Job 12's test, which checks the level-up menu, the level 2 save with its 5 gems and level 3's rituals, should earn those steps in real play instead of presetting them.

Right now AllTasksDoneInARunLevelsUp boots with Tut_1..Tut_3 already saved as 1, then taps Morph_Ok. That only works because the current IniTutorial advances Step up to Morph and still shows the morph splash when every task is saved. Under the reworked tutorial, all three flags set means TutorialActive stays false and no splash appears, so the test would stop touching the tutorial and Morph_Ok would not be there. It should boot clean and play the tutorial: StartBtn, a wait longer than StepDelay, then key W, which is probably jump and so counts as the dodge. The invincible run key, Alpha2, lets the run get past the forks. The waits give the souls step time to add TutorialSouls to the placement and for one to be collected.

A test should pin down that at this point Tut_1 and Tut_2 are saved but Tut_3 is still 0. The splash alone must not complete the last step. After tapping Morph_Ok and pressing C, probably the form key, Tut_3 should be 1. Then the run is finished and the resurrection window skipped, and the existing level-up, level, gem and ritual assertions still hold. Reading the three flags with Select needs System.Linq.